PlayerController is hard to read. Many locals have throwaway names such as s, temp, tempB, goldtemp and cgChecktance, so a reader has to trace each one to learn what it holds. A local named lightShadow hides the field of the same name in the bag-level code, which makes that block easy to misread. Some locals are assigned and never used. I want the file cleaned up so every name says what it holds and nothing is dead. Gameplay must stay exactly the same: light cone, shadow swap, bullet icons, gold-hall detection, pickups and gold drops.

The file works, but it reads badly. The light-cone block keeps the ShotLight object in a local called s and repeats s.SetActive and s.transform.localScale in all five gold bands. In the muchBullet setter the previous value is saved as tempB, then used to choose which GoldIcon animation plays. The gold-hall checks compute a distance into cgChecktance, and that name appears in two separate scopes. Pickup iterates removeGold with a loop variable called temp. Every gold-drop loop builds a random walkable position called goldtemp. The half-gold drop counts down with another int named temp, while the fixed five-gold drop nearby already uses dropGoldInt for the same job.

The real hazard is in the bag-state setter. A local GameObject called lightShadow holds the loaded prefab, and right next to it the code destroys and reassigns this.lightShadow. Only the this. prefix keeps the two apart, so a later edit that drops it would quietly act on the wrong object. I'll rename the local to lightShadowPre. That keeps the field name and makes Instantiate(lightShadowPre, lightShadowTran) read as "instantiate the prefab". The other new names say what each value is: shotLight, oldMuchBullet, hallDistance, gold, dropPos, and dropGoldInt for the half-gold counter so it matches the sibling loop.

Some locals are never read. countryObj holds the result of Tool.getObjectResource, and digFireTemp holds the result of Instantiate. I'll keep both calls as bare statements, because the side effects are what matter: the flag gets parented under OtherName/Quad, and the dig-fire effect gets spawned. Only the unused assignment goes. tempKillCount copies KillCount just before KillCount is reassigned. Reading KillCount directly on the right-hand side gives the same value, and the expression keeps its left-to-right order, multiply by DEAD_REDUCE_KILL and then divide by 100, so the integer truncation is unchanged. The comment's example still holds: at 50, 7 kills become 3. This rests on KillCount's getter having no side effects, which is probably true but worth a quick look.

I'm not restructuring logic, even where the code invites it. The five light-cone branches could become a lookup, and the three drop loops could share a helper. Both would change how the code runs, not just how it reads, and I want this change to be something a reviewer can verify line by line. The light-cone comment listing the bands and scales stays, since the branches it describes are untouched. The other locals in this area that already have clear names stay as they are.

Some things need care. Renaming inside nested scopes must not collide with another name: hallDistance appears in two disjoint blocks, and dropPos in three separate methods, and neither meets an existing name. The oldMuchBullet rename has to cover both the comparison and the GoldIcon index, or the wrong icon animates. The same kind of tidy-up applies in GameContoller and LevelUpController: there, animation-event locals get clearer names, msg3 and one-use temporaries are folded away, and an unused tNum is dropped. Those are independent edits.

Since behaviour must not change, the tests should pin current outputs. For the local miner, ShotLight should be off at 0 gold, and its x scale should be 2 at 1 gold, 3 at 5, 5 at 12 and 9 at 20. A non-local miner should never show it. Changing bag state should replace the LightShadow child at a zero local position. Raising muchBullet from n should play GoldIcon n+1. Death should scatter every gold piece and cut 7 kills to 3 when DEAD_REDUCE_KILL is 50. The half-gold drop should remove GoldCount/2 pieces. The fixed drop should remove five.